The level selection screen ignores the player's saved progress. However far a player has actually got, it always treats the first three levels as finished, so levels they have not earned are open and stars are shown against them. That shortcut was fine during development, but players need to see their own progress: only levels they have reached should be open, and stars should reflect what they actually saved. The tests should set up progress the way a player would, rather than leaning on that fixed state or reaching into private fields.

In gLevels, the startup code reads the saved ended level into p_endedLevel and logs it. A line marked "Dev.status" then overwrites it with 3 before UpdateStars(6) runs. Whatever the player has saved is therefore thrown away, and the screen always opens three levels. The fix is to delete that override so the saved value drives UpdateStars. I could instead guard the override behind some debug switch. But nothing in the code needs a fixed state once the tests set their own progress, so removing it is cleaner.

Tests that rely on the override now need to set progress themselves, probably through the "pelevel" PlayerPrefs key, since that key is what the game reads and writes. In the menu tests, the star test sets "pelevel" to 2 so that the first two levels show as ended. NextLevelGetsNoStarsWhateverIsSaved currently uses reflection to set p_endedLevel to 1 and calls UpdateStars again. That should become a plain "pelevel" of 1 before opening the screen, which tests the real path. The test still expects level 2 to show stars0 even though "lvl2" is saved as 3, and level 3 to be blocked.

ChoosingALevelSavesItAndLoadsTheGame should set "pelevel" to 2 up front. It should also check that choosing level 3 writes "pclevel" but leaves "pelevel" untouched. Its later clicks should be cases that stay on the levels scene with no Loading panel: level 2 after a fresh Start, and level 4 once "pelevel" is 3. I still need to confirm why each of those is refused, probably through what Start resets and how gLevels.LoadGame gates a level. I will match the expectations to the real rule rather than guess.

Other code depends on the override too. The shared Play.Level helper opens a level by clicking through the menu, so it must first save n - 1 as ended, or levels beyond the first would stay blocked. In the game tests, the win test should also check that winning level 2 leaves "pelevel" at 2, which ties the saving side to what the level screen now reads.